The play tests for the shipped levels stop at the main menu, so a large part of what a player does is never checked. Nothing covers turning the camera, replaying a finished level, moving on to the next stage from the end screen, the goal icons in level select, continuing from the main menu, or what happens the first time the last level is finished. Regressions in any of these would go unnoticed. I want the play tests to walk through these flows and check what the player sees.

Today the tests in this class jump once to check the jump counter. They finish "First Steps" and check that progress moves on to level_2 and that STAT_POINTS_COLLECTED is 2. Then they click EndMenuButton, which goes back to the main menu, and stop. The end screen's other buttons are never pressed. Level select is never opened with a finished level in it. Continue and the closing of the last level are never reached, and the camera is never turned. I am filling those gaps with the same Run/Program.Show style the tests already use, not with a new harness.

The camera check reads CameraController.Instance's yaw, holds E for 30 frames and asserts that the yaw changed. The finish test now clicks EndReplayButton and checks that PointsText shows 2 again. It then reaches the goal once more and clicks EndNextButton, and the next screen should show the "Stage 2" checkpoint text. The main-menu path moves into its own test. That test reads the first LevelButton's m_PointsGoalIcon through Host.Game.Wiring.Get, asserts it is white (the goal was met), closes the dialog and presses ContinueButton. It expects Stage 2 again, which pins down that Continue follows ProgressManager.

For the last level I place the ball at (0, 1.5, 18) in "Hazards". I assert no deaths and that ACH_FINISH_GAME is unlocked. Then I click "Finish Game" and expect "Thanks for playing!". The frame counts (300, 400, 80) are guesses at how long scene loads and rolling take, so these tests probably depend on the timing. The placement at z = 18 depends on the layout of "Hazards", and I still need to check it lands on the finish trigger rather than a hazard.